When a MySQL database is opened, its tables appear in a plain grid with no way to create or change a table. The tables list should open in a table screen that offers Add and Edit. Add should open the table designer for a new table, and Edit should open it on the selected table. Without this, MySQL users cannot design or alter tables from the app.

Right now OpenDatabase shows an alert if the response is an error. Otherwise it sets the data controller's SelectedParentItem to a Parent named after the database and hands off to ProcessFinalResponse with TableScreenController, which builds a new grid. The caller has no say in what kind of screen the tables land in. The MySQL server controller needs a TableScreenController whose screen carries Add and Edit buttons and is marked Addable and Editable, so the designer can be reached. I'll add an optional tables parameter that defaults to null. When it is null, the current ProcessFinalResponse path stays as it is, so other callers don't change. When a screen is given, I call SetResponse on the data controller with CommandType.Access, attach the controller and the Parent to that screen, and on the main thread set its title to the database name and push it onto TableScreenController's navigation controller. I'll also record the request's Method on the Parent, probably so later refreshes know which call produced it.

The MySQL caller then passes the configured screen. The add/edit data controller has to actually implement AddRow and EditRow. A test should cover this: open a database, check that Edit on a selected table opens the designer with that table's name, and check that Add opens it with the columns loaded.